The renderer for this layer kind still refers to size-fixation, layer-type and label-position values by names that no longer match the shared vocabulary the other renderers now use. Scale-dependent sizes are Geo, layout-fixed sizes are Layout, area layers are Polygon, and object-following label placement is Aligned. Until this renderer speaks the same names, it won't build against the unified enums, and readers must keep translating between synonyms. Symbol sizing, opaque fill of area layers, label anchoring and the layout/geo symbol toggle with undo must behave exactly as before.

This renderer reads `SizeFixationType`, `LayerType` and `LabelPositionType` in several places. It does this when computing a symbol's point size for hit-testing and extents, when choosing the opaque fill path in `Draw`, when deciding whether brushes are needed, in `GetAnchorPoint`, and in the routine that converts all symbols between layout and geo units. It uses the names `Dependent`, `StaticLayout`, `Area` and `FollowObject`. The renderers changing alongside it use `Geo`, `Layout`, `Polygon` and `Aligned` for the corresponding checks. They are moving off their own older spellings such as `Map`, `CompoundedToGeoMetric`, `Standard` and `Labels`. The enums are being collapsed onto one set of names, so the old spellings here would no longer resolve.

The work is a name substitution and nothing more. In the point-size code the scale-dependent branch still multiplies `Size` by the square root of the absolute product of `XScaleFactor` and `YScaleFactor`. It still clamps into `MinSize`..`MaxSize`. The branch is only keyed on `Geo` now. This happens in three places: the per-symbol offset computation, the single-symbol rectangle, and the loop over `_symbols`. I want all three to agree, so none is missed. The same holds for the two area checks. The opaque branch in `Draw` requires a `Polygon` layer and `_drawTransparent == false`. The brush-needed property must stay aligned with that branch: `Polygon`, `_drawObjects`, not transparent. If only one of them changed, brushes could be missing when the fill runs, or created when it never runs.

I considered keeping the old members as obsolete aliases in the enums, so this file could stay untouched. I'm not doing that. Several old names from different renderers would all alias the same value, which keeps exactly the ambiguity the consolidation is meant to remove. Renaming at the call sites makes each check read in the shared terms.

The toggle between layout and geo units needs care. When switching to layout, any symbol not already `Layout` has its memento saved, its size converted with `GeoToLayout`, and its fixation set to `Layout`. Going the other way, any symbol not already `Geo` gets its memento saved and its clamp range widened to include the current size. It is then converted with `LayoutToGeo` and set to `Geo`. The inequality tests must use the new names on both sides, or a symbol could be converted twice or never. In `GetAnchorPoint` the early branch still fires when the position type is anything other than `Aligned`. It forces `MiddleCenter`, so the non-aligned fallback is unchanged.

Other things still need a look. Serialized layer and style data may store these enums by name rather than by numeric value; if so, loading older documents needs a mapping. Reflection, UI bindings and any switch statements over these enums elsewhere in the project probably also need updating. The compiler will flag most of them once the old members are gone.

Tests should pin down the following. First, a `Geo` symbol with axis scales 2 and 8 gets a factor of 4 and is then clamped to its min and max. A `Layout` symbol stays unscaled. Second, a `Polygon` layer drawn non-transparently takes the filled path and reports that brushes are needed. The same layer drawn transparently does neither. Third, the layout/geo toggle converts each symbol exactly once, and undo restores the original size and fixation. Fourth, `GetAnchorPoint` returns `MiddleCenter` for non-`Aligned` positions.